The plugin manager for data templates misbehaves in several ways. Dependencies of plugins often fail to resolve from the plugins directory. Checking whether a missing plugin is the default throws instead of answering false. Reloading plugins keeps stale failure entries from earlier loads. A plugin class without a parameterless constructor fails with no useful reason. A template that needs a newer application version is accepted without any explanation. Loading should be robust, and every rejected plugin should be reported with a clear reason.

AssemblyResolveFromPluginsDirectory builds the candidate path straight from e.Name. That name is normally the full display name, with version, culture and public key token, so appending DLL_EXTENSION produces a file name that never exists and File.Exists returns false. Parsing it with new AssemblyName(e.Name).Name gives the simple name. I prefer that over splitting on a comma by hand because it copes with whatever form the runtime passes. IsDefaultPlugin dereferences plugin.Info directly, so a caller holding a null plugin gets an exception. A null guard that returns false is the natural answer.

LoadPlugins clears _plugins but never clears FailedPlugins, so every reload appends duplicate failures. I clear it at the start, and I probably should check where FailedPlugins gets initialised so that it is never null at that point. When no parameterless ctor is found, plugin stays null and message is left unset, so the failure carries no reason. An else branch should supply a message saying the class needs a parameterless constructor.

After the duplicate-ID check, a plugin that fails IsPluginValid should be rejected with a message that names the plugin ID and MinimumPR3Version. I chain it as an else-if so a duplicate reports only the duplicate reason. I still need to confirm that a non-null message leads to the plugin being recorded as failed and not added. Tests should cover resolving a dependency by its full display name, IsDefaultPlugin(null) returning false, repeated loads not growing FailedPlugins, and the constructor and version failure messages.